Some local variable names in the code that parses comma-separated move lines are misleading. They describe something other than what the variables hold. Readers and maintainers should be able to understand this code without being misled. The variables should be named for what they contain, and behaviour must stay exactly the same.

When this code reads a line of text for a packet, it splits the line on commas into an array named `device`. It then parses positions 0 to 2 into the Alt destination, base rate and rate adder, and positions 3 to 5 into the matching Az fields. The servo-loop fields are set to 3906. The array holds the comma-separated fields of one line, not a device, so the name misleads anyone reading the parsing. I'll rename it `fields`, which also matches the existing comment about "fields read by position 0 to 5".

This is a rename only. The indices, `int.Parse` calls, the 3906 constants and the `SendYxr` call all stay the same. So a missing or non-integer field still throws and gets reported, and extra fields are still ignored. The same kind of naming cleanup is happening in sibling code: `rev` becomes `arcsec`, `divisor` becomes `multiplier`, and a redundant cast is dropped. A test should only confirm that a six-field line still produces the same packet values and that a short line still fails without sending.